Two `PaymentRequestInternal` constructors chain to the parent-profile constructor using `null as PaymentProfileInternal`, which is noisy and looks like it is working around something. The chaining should read as a plain null parent, with no change in behaviour, so the code is easier to follow.

The constructors that take a `CustomerProfileInternal` plus a payment profile Id, or two string Ids, both chain to the three-argument constructor with a cast null for the parent. The comment says that constructor skips Id setup when its parent is null, and then the body assigns `CustomerProfileId` and `PaymentProfileId` from the arguments. The cast only matters if overload resolution needs it to choose a constructor. I believe the parent-profile overload is probably the only three-argument one, so a bare `null` binds to it the same way. I still need to check all the constructors. If another three-parameter overload takes an unrelated reference type in that position, a bare null would be ambiguous and would not compile, and the cast would have to stay.

Only the two chaining calls change. The comment and the Id assignments stay as they are. A test should build each constructor and confirm that both Ids match the passed arguments, and that none are left over from a parent profile.